The main form's tab control and its pages carry designer-default names: metroTabControl1 and metroTabPage1 through metroTabPage7. These names are not in order, so metroTabPage2 is Home and metroTabPage1 is Task List. Anyone reading a SelectTab call or the page-name check in the Selected handler has to look up which page is meant. The control and pages should have names that say what they hold. The admin console tests look up the tab control by name, so they need to use the new name and keep passing.

Today the form declares a MetroTabControl called metroTabControl1 and seven MetroTabPage fields, metroTabPage1 to metroTabPage7. The layout code adds the pages in the order 2, 1, 3, 6, 7, 4, 5. It then sets each page's Name by indexing into a matching array of those numbers. So index 0 is Home (metroTabPage2), index 1 is Task List (metroTabPage1), and so on through Settings, Help and Support, Recording Instances, Dashboard and License. Nothing in the names says this, and metroTabPage1 is not the first page, which is easy to misread.

I am renaming the control to mainTabControl. The pages become homePage, taskListPage, settingsPage, helpPage, recordingInstancesPage, dashboardPage and licensePage, following the page texts already listed. The numeric lookup that builds the Name strings gives way to a plain array of the new page names, laid out next to the page texts. The Name property then matches the field name, which the old scheme only did through the number table. I am not changing the tab order or any index passed to SelectTab. The tile handlers still select 2, 1, 3 and 5, and startup still picks 1 or 0 based on displayTL. Keeping the indices means behaviour stays exactly as it is.

One piece depends on strings rather than fields: the Selected handler compares e.TabPage.Name to "metroTabPage1" to reload the machine list when Task List is shown. That literal has to become "taskListPage", or LoadMachineDevices silently stops running. The compiler will not catch a missed string. The handler itself is renamed to mainTabControl_Selected, so wherever the Selected event is hooked to that method needs updating too. A missed method reference fails to compile, which is the safer kind of miss. I should also search for any other code or reflection that looks up "metroTabPage" or "metroTabControl1" by name.

The admin console tests reach into the form through f.Get<TabControl>("metroTabControl1"). That lookup is by field or control name, so every call has to switch to "mainTabControl". These calls appear in the tests that check the default selected index and the displayTL and defPort persistence. They also appear where tests pick page 1, 2 or 4 before working with audioDevice_combo, dgvMachineDetails and the device grids. The indices stay as they are because the page order is unchanged. The tests call handlers such as settingsTile_Click and dgvMachineDetails_CellContentClick by name, and those names stay the same.

The first edge case is the renamed handler that the tests do not call directly. The machine-list reload runs through the Selected event when a test calls SelectTab(1), so a wrong string in the handler would show up only indirectly, through stale combo contents. The second is persisted settings: nothing stores tab names, only displayTL and useDefPort booleans, so existing user settings need no migration.

The tests should pin down a few things. The control is found under its new name. A fresh open with default settings lands on index 0. With displayTL set, the form reopens on index 1. The recording-instances page at index 4 still hosts the machine grid with its hidden first column and link column. It would also be worth a check that selecting the Task List tab reloads the machine list, so the string comparison in the Selected handler is covered.